The leave application DTO does not carry a Guid key through its audited base class, and some types it uses do not resolve, so the leave service does not build and its validation tests cannot run. The DTO should compile and be treated as a Guid-keyed audited DTO.

Today EmployeeLeaveApplicationDto inherits the non-generic FullAuditedEntityDto, which carries audit fields but no key. It declares its own Guid Id instead, so anything that expects a Guid-keyed entity DTO cannot treat it as one. I am switching the base to FullAuditedEntityDto<Guid> rather than keeping the keyless base, because it states the key type in the hierarchy, where ABP-style code probably looks for it. The file also needs the ZENVELIX.TaskMgmtSvc.Common namespace, probably for a type it refers to. The sibling DTO file gets the same import.

One thing needs a look: the explicit Id property now hides the base Id. I must check whether it should go or be marked as hiding, so serialization and mapping see a single Id. Several referenced types are still missing and get bare definitions elsewhere. The new LeaveApplicationTests should pin down that a valid application passes and that each broken field yields its expected LeaveSvc error code.